When the agent monitors several DataPowers, stopping the service only shuts down the SNMP trap listener of the last DataPower configured. The listeners for every other DataPower keep running after Stop(), which leaves their trap ports held and threads alive. Stop() should shut down the SNMP listener of every configured DataPower so the service stops cleanly and can be restarted.

In the constructor, the loop over DataPowers creates a new SnmpConnector for each one and assigns it to the single snmpConnector field. Each assignment overwrites the previous reference, and the existing comment already says so. Stop() then calls Stop() only on that field, so every connector except the last is never stopped. The constructor also throws when two DataPowers share a trap port, so each connector probably owns its own port, and the orphaned listeners keep those ports open.

The cleanest fix would replace the field with a collection. But snmpConnector may be used elsewhere in the class, so I keep it as the "last" connector. Before each reassignment, if the field is non-null, I move its current value into a readonly list of earlier connectors. Stop() first stops everything in that list and then keeps its existing null-checked stop of the field. With zero or one DataPower the list stays empty and behaviour is unchanged. A test should configure two or more DataPowers on distinct ports, call Stop(), and check that every trap port is released. It should also cover the single-DataPower case.